Content that one floating popup has already shown cannot be shown by another popup. WPF refuses to give an element a second visual parent, so reopening the same view in a different popup fails. Moving the content across should work, and the old popup should let it go.

Today the PopupContent setter assigns the value straight to contentPresenter.Content. If the value is a Visual that still sits in another popup's presenter, WPF rejects the assignment because the element already has a visual parent. The fix belongs in the setter. I check whether the value is a Visual whose VisualTreeHelper.GetParent is a ContentPresenter other than this popup's presenter. If so, I clear that presenter's Content first. Strings and other non-visual content skip the check. Assigning content the popup already holds leaves nothing detached. To compare presenters reliably, I look up the presenter named "contentPresenter" in the control template. I call ApplyTemplate in the constructor and use Template.FindName, and expose the result as a read-only property.

I only handle a ContentPresenter parent. An element hosted under some other kind of parent is left alone and probably still fails, and callers need a look for that case. The previous popup ends up with empty content, and whatever it shows when empty may need checking. A test should put one element into popup A, then into popup B. It should assert there is no exception, that B shows the element, and that A's PopupContent becomes null. It should also assert that assigning a plain string still works.